The import wizard form is hard to read and maintain because many of its local variables carry meaningless names such as num, num2, num5, str, str2, flag, obj2, e2, args2, control2 and dialog1. Anyone tracing how columns are bound, how rows are counted, or how import progress is reported has to work out what each variable means from context. The locals should have descriptive names that say what they hold, such as success counts, error row counts and source column names. Behaviour must stay exactly the same, including every message, progress report and the dialog flow.

The form works, but its locals read like placeholders. In btnNext3_Click one int called num2 serves as the loop variable for three different loops, and num counts rows whose ErrorText is non-empty. In requestImportWorker_DoWork, num and num2 are the processed-row count and the success count. Those two are easy to swap by mistake, and they go straight into ReportProgress and into e.Result as {total, successful}. The progress-changed handler casts userState[2] to a bool called flag and userState[3] to a string called str. This is the code where a misread name turns into a real bug, so it needs the most care.

The fix is a rename of local variables and nothing more. Here is what each becomes. dialog1 becomes dialog, num5 becomes rowIndex, and control2 becomes stepPanel. In btnNext2_Click, str becomes unboundFields, str2 becomes sourceColumn and num2 becomes fieldIndex. In the row-number painting handler, num becomes rowNumber and str2 becomes rowNumberText. In btnNext3_Click, num becomes errorRowCount and num2 becomes index. In the worker, num becomes processedCount, num2 becomes successCount, e2 becomes importArgs and args2 becomes otherArgs. In the progress handler, flag becomes isError and str becomes errorMsg. In the completion handler, num becomes total. In IsEmptyRow, flag becomes isEmpty and obj2 becomes value. In GetColumnNames, list becomes names. Public signatures, field names and string literals all stay as they are.

The code invites more than this, and I am choosing not to do it here. The painting handler turns e.RowIndex into a string and then back into an int before adding one, which could be simplified. btnNext3_Click declares index at method scope and reuses it, when each loop could declare its own. I leave both alone. A pure rename can be checked by reading it, while any change to structure mixes in behaviour questions that belong in their own change. So index keeps its method-level declaration and the three loops keep sharing it, just as num2 did.

The main risk is a name collision, and it is sharpest in the worker method. That method already has isError, errorMsg and rowIndex as locals, and its DoWorkEventArgs parameter is called e. So I cannot shorten e2 to e, and importArgs is clearly distinct. In the progress handler I must check that the new isError and errorMsg do not clash with anything else in that method; the locals I know of there are userState and index. In the grid-filling loop I need to confirm that rowIndex is not already used in the surrounding method. In btnNext3_Click the inner loop uses i, so the outer index does not shadow it. The C# compiler would reject a clash within the same method, but a mistaken rebinding that still compiles is what I must guard against, so every use has to move together.

Comments that name a variable also have to follow the rename. The worker's comment says num counts processed rows from 1 to N, so it must now say processedCount. The other comments describe behaviour without naming any renamed local, and they stay unchanged. Only this one file needs editing, since every renamed name is local to a method.

For verification, the project must build cleanly. Then I will walk through the wizard once. Open a workbook and check that the auto-matched bindings fill in. Leave a required field unbound and confirm the message lists it. Preview the data, including rows with validation errors, and confirm the "有 {0} 行数据有异常" count. Run an import with a handler that fails some rows and redirects results through OtherRowsArgs. Each row's status cell should show 成功 or 失败 correctly, and the final summary, or the ImportCompletedEventArgs Total and Success values, should match the row counts. That pins down the counters whose swapped names would otherwise go unnoticed.